When vertical-align is given a length or percentage, even 0pt, the inline content is raised as if it were superscript instead of staying where a plain inline would sit. An image with vertical-align='0pt' should rest on the line's baseline exactly as one without the property does, so lengths behave predictably.

In the vertical-align shorthand, any value that is not a keyword is treated as a length or percentage and passed through into alignment-adjust. In that same branch, baseline-shift is set to "super" and dominant-baseline to "auto". That "super" is the fault. The length already expresses the whole adjustment. Forcing a superscript shift on top of it lifts the content even when the length is zero. The fix is to set baseline-shift to "baseline" in this branch, which means no shift. I leave alignment-adjust, dominant-baseline and the PrecisionLevels.VERTICAL_ALIGN precedence as they are.

I won't touch the keyword branches. They may set "super" deliberately for the super keyword, though I should glance at them to be sure. A test should render a block with an image at vertical-align='0pt' and the same block with no vertical-align. It should check that the text baseline matches in both and that the image bottom sits on that baseline.